Two test fixtures each repeat the same steps to simulate starting the program on a fresh database with an import file in place. The steps are copied by hand, and one of the copies disposes the form without a using block. Tests should share a single way of doing this startup so the copies stay consistent.

Right now two test classes each run the same steps. They call ProgramFolder.StartWithNewDataBase, close the database with ADDataBase._CloseDB, delete VelsaNia20DB.sdf, and write an XML file (Import.xml or InvDBImport.xml) into the program folder. Then they create a frmMain and invoke its private timerStart_Tick through ProgramFolder.Call, so the start timer opens the database and imports the file. One copy wraps frmMain in using. The other calls Dispose by hand, so an exception in the tick would leak the form. I want the sequence in ProgramFolder, next to StartWithNewDataBase, DeleteFiles and Call, taking the file name and XML text, with frmMain always inside a using block.

The callers keep their own assertions. One checks Settings.IsStockCheck and the other checks that InvDBImport.xml is gone after the import. That way each test still pins down the effect of its own file. Once the calls move, the callers no longer need `using VelsaNia20WCE50`, and one of them can also drop `using System.IO`. The other still calls File.Exists, so its System.IO import probably stays, which I still need to check.